Pose files store their numbers with a period as the decimal separator. On machines whose locale uses a comma, loading a balance-in-pose goal either throws a format exception or reads the values wrongly. Opening the file can also fail when it is read-only or already open elsewhere. Pose files should load the same way on every machine, whatever the regional settings and whatever the file's permissions.

In loadTargetAnglesAndUpVector I open the file with only FileMode.Open. That leaves the access mode at read/write, so it is probably why a read-only or locked pose file fails to open even though I only read it. The target angles and the three localUp components then go through float.Parse with no culture argument, so parsing follows the current thread culture. A line like "0.5" can then throw, or give a wrong value in some locales. I am fixing this by asking for FileAccess.Read and passing CultureInfo.InvariantCulture to each float.Parse. The int.Parse of the count can stay as it is, since a plain integer parses the same way in any culture. Changing the thread culture globally would also work, but it would quietly affect other code, so a per-call culture is tighter.

The same loader pattern appears in the other balance goals, including defaultComDisp and poseBones, and in the quaternion read and write code of DimensionReductionEditor. Writers need the invariant culture too, or the round trip breaks. The same pattern probably exists in other loaders that still need a look. A test should load a period-decimal file under a comma locale such as de-DE and check that targetAngles come out exactly as in the file and localUp as the file's vector normalized. It should also confirm that a read-only file opens.